Unmounting can hang when commits are still pending. The unmount path asks each tracked commit to cancel and then waits for it, all while holding the lock on the pending-commit list. A finishing commit needs that same lock to remove its own entry, so neither side can move. Unmount should cancel and await every pending commit, then flush the backend without stalling.

Right now VisitVariableDeclaration takes m_cancelList's lock and keeps it for both loops, the one calling RequestCancelation and the one calling WaitForFinished. OnCancelationFinished also takes that lock to remove its entry. If a commit's finishing path has to get through OnCancelationFinished before WaitForFinished returns, it blocks on the lock, and the unmount thread blocks forever waiting on it. Even if the order is different, removing entries while the list is being enumerated under the lock is fragile. The fix is to hold the lock only long enough to copy m_cancelList into a local list, then request cancellation and wait outside the lock. Cancellation still goes out to every commit before any wait starts, so they stop in parallel. Only after that does Backend.Flush run. The unmount path in the other file has the same shape around mCancelatingFiles and OnTransferFinished, so I'm making the same change there.

One edge case: a commit scheduled after the copy is taken won't be cancelled or awaited. That probably needs a check on whether ScheduleCommit can still run during unmount. I'll also update the ScheduleCommit summary, which currently talks about "the unmount loop". A test should start several slow commits, unmount, and assert that unmount returns, every commit is finished, and the list is empty.